On the in-game inventory screen, the background picture, the hand stats panel and the objects list are pinned to the left edge. When the screen width differs from the layout the screen was designed for, these pieces probably end up shifted to one side and out of line with each other. They should keep their intended arrangement on the horizontal axis, consistently with the other in-game panels.

Right now the inventory setup anchors pictureBox and objectsControl to Left | Top, and handStats to Left alone. My reading is that anchoring to Left ties each control's horizontal position to the left edge of its parent. The panel is laid out from fixed pixel positions, such as the Vector2(1040, 70) for handStats. So if the available width changes, everything probably stays glued to the left while the rest of the screen moves. I want to drop the horizontal pin only. pictureBox and objectsControl keep Top, so their vertical behaviour is unchanged, and handStats gets None. I still need to check in the anchoring code how None is handled, so I know for sure which way these controls move.

Doing this for the inventory alone would leave it out of step with the rest of the UI. The same swap from Left to None, and from Left-combined flags to the flag without Left, is needed in the hand stats and character panels, the portrait, the save and hint dialogs, the multi-choice dialog and the intro logo and text. A test should render the inventory at a width other than the design width. It should then confirm three things: the background, hand stats and objects list still line up with each other, the vertical positions match the old ones, and ZOrder layering is unchanged.